On Mono, closing the data editor after picking a bank line by double-clicking it does not end cleanly. The close fires every rules panel Validating/Validated handler at once, which can pop a message box and stop the form from closing. Closing should just close the editor, with no box.

Mono's Form close calls ValidateChildren, which validates every child control. That is probably its only caller here. The result is that all of the rules panel's Validating and Validated handlers run together, even though the user never touched those fields. Once a bank line has been picked through dgvBankData_DoubleClick, those handlers can complain and block the close. On Windows a close validates only the focused control, and Mono's Validate doesn't behave that way. Trying to reproduce the Windows behaviour seems fragile. So I'll override ValidateChildren on the editor form to return true. Each field has already been validated when the user left it, so the close has nothing left to check. I'll add a doc comment that explains the Mono reasoning.

The test opens a shown editor on a checkbook and sets the current cell to a BankDescription cell in row 1. It then fires the double-click handler and calls Close while answering any dialog with OK. It should confirm that no message box text was captured and that the form ends up disposed.